When a dungeon run moves from the waiting panel to the dungeon info panel, and from the info panel to the run timer, the other windows that the ready check hid can briefly come back in between. Each hand-off should go straight to the next panel, while cancelling or leaving the dungeon still brings the normal windows back.

In the default branches of CInDungeonManager, the code first calls DungeonWindow.HideDungeonWait() and then ShowDungeonInfo(IndunDef, WaitTime). Later it calls HideDungeonInfo() and then sets up the TimerWindow with RunTime. The ready check hides the other windows, and these hide calls probably put them back as their usual cleanup. That is right when a panel really closes, but here another dungeon panel or the timer takes over at once, so the restore only causes churn. I plan to give the two hide methods in CDungeonWindow a flag that skips the restore, and to pass false at these two call sites. Showing the next panel before hiding the old one does not help, because the hide would still restore. Hiding everything again afterwards would still flicker.

The flag's default should keep the current behaviour, so the cancel and exit paths that call these methods elsewhere still restore the windows. Those callers still need a look to confirm none of them is also a hand-off. A test should drive the whole flow. Cancelling the ready check should end matching. Ready should load the dungeon and show the "Time left" timer. Clearing should show the reward boxes. Exiting should return to town with the enter window reachable again.